Filter and where-clause code across the server projects still uses the old operator names `OperatorEnum.Equal` and `OperatorEnum.NotEqual`. The enum's members are now `Equals` and `Different`. Every call site should use the current names so the solution builds again and queries keep filtering as before.

The operator members of `OperatorEnum` now go by `Equals` and `Different`. Many callers still pass `Equal` or `NotEqual` to `GWhereBuilder.Add`, `GWhere`, `GFilter` and `Where` on the select builder. In this file the user-columns query limits `ginsvla.aktivita` to 100 with `OperatorEnum.Equal`, so it no longer compiles against the enum. I could add obsolete aliases back into the enum instead. That would keep two spellings alive, and `Equals` is already a member name, so I would rather move every caller to the new names. The comparison meant at each site does not change: equality stays equality, and not-equal becomes `Different`.

The same edit is needed in every other file that uses the old names: the server readers, the `GObecneHledaniFilter` constructor, collection initialisers in `GWhereBuilder`, and the Adm server test. Afterwards a solution-wide search for `OperatorEnum.Equal,` and `NotEqual` should return nothing. A test should check that the aktivita = 100 filter still produces the same WHERE text and rows as before.